In the Mock build, the simulated serial port accepts only "COM3". The wired running mode opens the gateway on its own UI port, and that open fails with "port does not exist". The simulated dongle should also answer on the wired gateway's port, so the wired start can be exercised without hardware.

Today the mock SerialPort's Open throws an IOException unless PortName equals SimulatedDongle.PortName. That matches what System.IO.Ports does on Windows for a port that is missing. The wired start now opens the gateway on Constant.UI_COM_PORT, and the new tests expect a SetDonglePort reply of type UI on "COM_UI". Under MOCK every one of those opens fails. The smallest fix is to let Open also accept Constant.UI_COM_PORT and route it to the same SimulatedDongle.Instance and its two devices. I prefer that to building a second simulated gateway, because the mock firmware already answers the wired commands through that one instance.

The edge case is that both names now share one firmware. Only one port should be open at a time, and I'll say so in the class summary. Any other name still throws as before.

A test should check two things:
- Opening "COM_UI" in the mock succeeds and reports the UI type.
- An unknown port name still fails.

I also need to check whether SerialPort.GetPortNames in the mock lists the UI port. ClientBlePlugin.Initializez probes the names it returns in order until the dongle opens, so it is probably best if that list stays limited to COM3.